The controllers carry piles of stale or unused using directives. Because of them, `CommonDataOut` is reachable from more than one imported namespace and may resolve ambiguously. Clean up the imports so each controller resolves `CommonDataOut` to the clinical-information type without ambiguity, and so the project builds cleanly.

Right now this controller imports `LordeFen.Core.Business.ClinicalInformationBE`, and that namespace defines `CommonDataOut`. It also pulls in several namespaces it probably no longer uses. Those are `LordeFen.Infrastructure.Asp`, the Organization Client data-access namespace, and three Portal business namespaces: Administration General, Registration Examinee and Report WebSys. If any of these also exposes a type named `CommonDataOut`, the bare name becomes ambiguous. That gives a compile error, or at best a fragile resolution that depends on which imports happen to be present. The same pattern shows up across many controllers, so the cause is shared.

I'm fixing it in two parts. First I drop the unused imports. Then I add a using alias that points `CommonDataOut` at `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. I prefer this to fully qualifying every use site, because it keeps method bodies untouched and makes the intended type explicit in one place. I still need to confirm that nothing in the file depends on the namespaces I'm dropping. The build is the real check: it should compile with no ambiguity errors, and any endpoint returning `CommonDataOut` should serialize exactly as it does today.